The T-SQL to Snowflake transformers are full of redundant casts, such as wrapping `SimpleName(...)` in `(SqlName)` or casting a context to `IAssessmentContext`, where the value already has the needed type. They clutter the code and hide the real conversions. Remove them without changing behaviour.

In the multiline-IF transformer, the CTE's `QueryName` is built by taking the registered CTE name, running it through `ProcedureVariableTransformationProvider.TransformName`, casting the result to `SqlIdent`, and passing that to `SqlEmit.Instance.SimpleName`. That whole expression is then cast to `SqlName`. The same outer `(SqlName)` pattern appears around `SimpleName` calls in the declare and set transformers, the assign replacer and the alter-session builders. It is probably an upcast the compiler would insert anyway, so I drop it.

The inner `(SqlIdent)` casts convert strings or names into identifiers and may be doing real work, so I leave them as they are. I only remove casts where the target is already accepted as is. Where a cast's role is uncertain, such as the `SqlTableFactor` downcast in `ResolveCorrelationName`, I need to check that the member is reachable through the base type, or the build fails. The generated SQL must stay byte-identical. Existing transformation tests covering IF-with-scalar-selects CTE naming, nested DECLARE/SET aliases and LOCK_TIMEOUT/WEEK_START should pass unchanged, and a clean compile is the main check.